Converting a legacy MSF survey to js goes wrong in several ways. The run can hang when unconsumed parameter variables are left over. Decimal scoring weights come out wrong on machines with a comma decimal separator. Html in item 14 and message text containing '=' get cut or taken from the wrong place. Titles keep their "TITLE=" prefix. Escaped style values keep a stray quote. Forward-slash paths give a wrong file title. Inserts inside resolved labels are left unconverted. Drag-drop and rating-check lines stay in the patched MSF even though their settings now travel in the js. The output and loader must also target the LORSAVEX runtime (lorsaVex.main.js). I want conversion to end, and to give the same result on every machine.

Some of these faults are plain loops and parsing slips. The drain loop over vNameToParadata takes the first entry, clears item 14 and inserts the variable. It relies on makeParadataBlock to remove that entry. The comment does not say this only happens when the entry has a parameter id. An entry without one is never removed, so the while loop spins forever. I will remove the entry in the loop itself. Dictionary.Remove on a key that makeParadataBlock already dropped just returns false, so both paths stay correct.

Item 14 is re-taken as the rest of the line so that html with commas stays whole. Today it finds the start by calling IndexOf on its first comma slice. If that text also appears earlier in the line, say the html begins with something that matches a name or an empty slice, the substring starts in the wrong place. Rejoining everything after the 14th comma with Split and Skip(14) uses position, not content. The same idea applies to messages. Splitting "#0=EF,"E101",text" on every '=' cuts text that itself contains '='. Limiting the split to two parts keeps the index on the left and the whole remainder on the right.

Culture matters in the scoring weights. double.Parse and the implicit ToString of Math.Round both follow the thread culture. Under a comma-decimal culture, "2.5" either fails to parse or is read as 25, which breaks the js. Passing CultureInfo.InvariantCulture on both sides fixes this without touching the thread culture globally.

There are smaller text fixes. getTitleFrom works on the whole line, so "TITLE=" ends up in containerTitle; I will take the text after the tag. For style values in the escaped \"...\" form, the character before the value is the backslash, so the value begins with a quote. Trimming a leading '"' handles that, and unescaped values have no leading quote, so they are unaffected. fileTitle splits only on backslash, so a path like dir/sample.msf keeps its directory in the title that goes into the '@<i>' requires entry. Splitting on either separator fixes that. In the label lookup, changeLInsertToV runs before resolveLabels. Resolved labels can probably bring in new << >> inserts that then stay unconverted, so I will convert after resolving.

Drag-drop and rating-check calls are already captured into vNameToDragDropSpec and ratingChecks and emitted in the js. Their lines in the MSF stay behind and would run a second time. getDragDropFrom and getRatingCheckFrom will record their line numbers, and purgeMsf, which is empty today, will blank those lines. The slider and map lines are handled the same way, and replaceMsfFile then drops the blanks. This only holds if purgeMsf runs before addMsfMarkup inserts lines, which would shift the numbers. I still need to check that ordering in run(). I also need to check that the lineNumber passed in indexes fileIn directly. The runtime global changes from SNAPEXEC to LORSAVEX in the js footer, in the onload call and in the loader script name. All three must move together, or the page loads one global and calls another.

Tests should drive the program entry on a thread with a timeout, so that a hang fails the test instead of blocking the suite. They should include a run under a comma-decimal culture. A sample with drag-drop and rating-check lines should show the grid entry carrying ratingCheck and dragDrop in the js, and those lines gone from the patched MSF. The tests should assert the "})(LORSAVEX);" ending and the item-14 html kept intact. They should also cover a title without its prefix and a message whose text contains '='.